Column updates of the form "col|<ip>|<column>|<value>" are applied unreliably. Whether one takes effect depends on an earlier, unrelated message. A "loc" update also overwrites every row instead of only the one with the matching ip. Each update should affect only its own row, every time.

Right now the update path decides whether a message is a column update by testing the field msg. Only _messageTX sets msg, storing a lowercased copy of its own message. So the check reflects whatever last passed through _messageTX, not the pMessage being handled. A genuine "col|..." message can be ignored, and the outcome depends on call order. I will test pMessage lowercased directly, so upper- or mixed-case prefixes still match. I could assign msg here as well, but that would change shared state that _messageTX relies on for "started" and "refresh". Keeping msg for _messageTX alone is cleaner, and its comment should stop mentioning the "col|" check.

The row match also has a problem: it ORs in col == "loc", so a location update for one ip is written into every row. I will match on ip only.

A test should send a col message right after a "started" message and check that the matching row updates. It should check that a "loc" update for one ip leaves other rows untouched. It should also check that a "COL|" prefix is accepted.